The building mini-game has no sound coverage in our tests. When a player opens the builder on the home island, the island ambience should stay audible but quiet under the build-mode music loop. Finishing a build should play a success sound. We want a test that locks in this audio behaviour, so that later changes to the builder or the sound handling cannot silently break it.

The SoundTests class already checks island music and ambience transitions, for example desert versus home island loops, through a Looping helper and SoundManager.instance. There is nothing yet for the builder. I plan to drive the flow through the existing Builder and World helpers. Builder.Start, then World.Gui with GuiVO.GUI_TYPE.BUILD for "s1" and "House", then Builder.Opens. That call needs GuiVO, so the file has to import model.vo. After opening, "music_build_mode_loop" and "ambience_HomeIsland" should both be looping. I'll read the playing ambience AudioSource directly and expect its volume to be 0.1 to three decimal places, because "turned down" only means something as a number.

To finish the house, I place walls, roof and window. The window is dragged without a prior Assemble, which probably reflects how that part behaves in the builder, so I'll check that helper's expectations. I assert a single entry in Builder.Done. For the success sound I look for any AudioSource whose clip is "music_build_mode_success" and skip sources with a null clip. It is a one-shot, so I don't require it to be looping.